InitializeSpectrumResources sizes the FFT using locals named temp1, temp2 and temp3. Because of these names, the clamp to maxOrder and the power-of-two selection are hard to follow and easy to break. The locals should get descriptive names, and the behavior must not change.

The method works in three steps. It takes 2^maxOrder as the ceiling and divides DoubleSamplingRate by 3, then floors the result to get a sample count. If that count is above the ceiling, it clamps the count to the ceiling plus one, so the floor of log2 gives exactly maxOrder. Finally it takes the floor of log2 of the count as order and derives size and halfSize from it. The comments explain the intent, but temp1, temp2 and temp3 hide which value plays which role. I will rename them maxSpectrumSize, binDivisor and sampleCount. This is a pure rename, so the strict greater-than comparison, the +1 clamp and the floor stay exactly as they are.

Nearby code in the spectral-copy and autoset paths also uses temp-style names, and I am cleaning it up the same way. A test should pin order and size for a few sampling rates. The comment's example of a count of 5000 giving order 12 and size 4096 is one case. A rate large enough to hit the clamp is another, and it should give order maxOrder.